The console status output formats its numbers (volume, player rotation, hurdle scale and alpha) through a helper called `Show`. That name reads like a command that displays something, which is confusing in a class full of console commands. The helper should get a name that says it formats a number. The printed output must stay exactly the same.

Today `Show(float)` only turns a float into text with the "0.##" pattern and `CultureInfo.InvariantCulture`. It prints nothing and changes no visibility. Inside `Commands`, where the methods are console actions and the status line itself talks about whether the player is hidden, a verb like "show" suggests the opposite. It could also get in the way if a command with that name is wanted, which other files in this change may well add. I could keep the name and add a comment, but the call sites are long string concatenations, and a noun reads better there: "at volume " + Number(...) says plainly what goes into the text. I avoid "Format" because it is easy to confuse with `string.Format`.

The method has no access modifier, so it is private to `Commands`. The rename therefore touches only callers in this class: the volume and rotation line and the hurdle scale and alpha line. I still need to search the rest of the file for other uses. Behaviour must not move at all. A test should check that the status output stays the same, for example that a volume of 0.5 prints "0.5" and that a decimal point, not a comma, is used when the current culture would pick a comma.